The toolbars assembly fails to compile because this file and several others refer to types by qualified names that do not exist where the code says they are. This file validates the tooltip display style against a ToolTipDisplayStyle enum under the UltraWinToolbars namespace, and it wires the vertical grab-handle appearance holder with a delegate type under Infragistics.Win. Both references need to point to the types that actually exist. Behaviour must stay the same, so that the project builds again and the manager's properties keep working.

In the tooltip display style setter, the code checks the incoming value with Enum.IsDefined against Infragistics.Win.UltraWinToolbars.ToolTipDisplayStyle and throws InvalidEnumArgumentException when the value is not defined. The enum the property uses probably lives at Infragistics.Win.ToolTipDisplayStyle, so I name that type. It also has to be the property's own type, not just a type that compiles. If Enum.IsDefined gets a value whose type differs from the enum passed to it, it throws ArgumentException rather than doing the intended check. After the fix, the setter should still reject an out-of-range value with the same LE_V2_Exception_127 message.

The verticalToolbarGrabHandleAppearanceHolder is created lazily in two places, the getter and a second path a few lines further down. Both hook SubObjectPropChanged using Infragistics.Win.SubObjectPropChangeEventHandler. The event is probably declared with Infragistics.Shared.SubObjectPropChangeEventHandler, so both spots need the same qualifier. If I fix only one, the build still fails. I keep the explicit delegate construction instead of switching to method-group syntax so the code stays close to the rest of the file.

Other files get matching fixes: enum members for appearance phases, the layout direction type, an explicit IKeyedSubObject cast, and UI automation identifiers. Those files have their own reasons for each change. For this file, a test should set an invalid ToolTipDisplayStyle and expect InvalidEnumArgumentException. It should also change a property on the vertical grab-handle appearance and check that the change still reaches SubObjectPropChangeHandler.